When a CDC8 console (the "CDC8-32 Single PC" or "CDC8-16 Single PC" type) is selected and LRC is turned on or off, the launcher writes the default bus count to the registry. That is 48 with LRC and 54 without. The CDC8 needs the same counts as the CDC6s and CDC7s single-PC consoles: 56 with LRC and 62 without. With the wrong count, CDC8 users get a console configured with too few buses. Both LRC states should store the correct count for both CDC8 variants.

Both LRC handlers open the GALRITRA info key under CurrentUser and set "Console_LRC" to "yes" or "no". Each then switches on ConsoletypeString to pick the bus count it writes, encrypted, under STR_ConsoleBusRef. For the LRC-on case, the CDC7s-32 and CDC6s-16 single-PC strings share the STR_CDC6s_BusCount branch, which the comment puts at 56. For the LRC-off case, they share the STR_CDC7sMon_BusCount branch, which the comment puts at 62. The two CDC8 type strings match no case, so they drop to the default and get 48 or 54. That is the bug.

The CDC8 counts are identical to the CDC6s/CDC7s ones, so I add the two CDC8 strings as extra case labels on those shared branches in both switches. I don't create new bus-count constants or separate branches, because that would duplicate values that must stay in sync. The written value goes through the same Encrypt call with VersionEncryptionKey, so nothing about how it is stored changes. I also update both comments so they list CDC8 alongside CDC6s and CDC7s.

Matching is exact string comparison, so the labels must match the combo text character for character, including "Single PC". Any other spelling still falls to the default. Other places that switch on ConsoletypeString probably need a look too, in case they also omit CDC8. A test should set each CDC8 type, toggle LRC both ways, and check that the stored value equals what a CDC7s-32 selection produces in the same state. It should also confirm that a default-case type still stores its old value.